The fittings body grid has several problems in its cell-edit handling. When the learning-master registration option is on, editing the upper or lower finish-name columns on a row that has no bound item, such as a new empty row, throws a null reference error. Entering a baseboard (habaki) value that doesn't match any selectable entry still updates the habaki shortage setting. And every edit is treated as a change even when the value is unchanged, so dependent fields get reset needlessly. Edits should only count when the value actually changes.

In the handler, the finish-name cases cast the row's DataBoundItem to VmTateguHontaiMergeInf with "as", then read KAMOKU_CD_KBN whenever IsGakushuMasterTorokuAri is true. On a row with no bound item, such as a new row, the cast gives null and the code throws. The fix is to test the item for null in the same condition as the menu flag, for both newDataItem and gedanDataItem. When the item is null the learning-master step is skipped, which is right because there is no record to update.

In the habaki case, e.Value is set to habaki only when a match (sel) is found. However, parent.setHabakiKetsujo(habaki) currently runs after the whole if/else, so it also fires on the fallback path with a value that was not accepted. Moving the call inside the sel != null branch ties the parent's shortage state to values that are actually accepted. I still need to check that nothing relied on it firing for rejected input.

The change detection is the main bug. In the string branch, curVal is typed object, so curVal != e.Value as string is a reference comparison. Two strings with the same text but different instances count as changed. In the other branch, comparing boxed values with != also uses references, so a boxed int never equals another boxed int. Casting both sides to string gives value comparison, and Equals(curVal, e.Value) gives value equality with null handled. Then isDataSetFixed is true only on a real change. Tests should check that re-entering the same text or number leaves dependent fields alone, and that a different value still triggers the update. They should also cover null-to-value and value-to-null edits, editing finish names on a new row with the option on, and an unmatched habaki entry.